Generated message classes annotate field numbers with `XmlManagedMsg.ProtoMemberAttribute(...)`, and the `using ProtoFieldNumber` aliases also target `ProtoMemberAttribute`. The attribute type these names refer to is now `XmlManagedMsg.ProtoMember`, so every message file that uses the old name must move to it to stay consistent and compile.

Right now the `regionMapList` and `response` properties in this AppMsg message class carry `[XmlManagedMsg.ProtoMemberAttribute(n)]` with field numbers 1323654 and 11998273. Other message classes do the same, and several files alias `ProtoFieldNumber` to `XmlManagedMsg.ProtoMemberAttribute`. A `using` alias needs the type's real name and cannot rely on the attribute-suffix shorthand. That is why I spell out `ProtoMember` in the aliases. I use the same name at the annotation sites so they all agree.

The field numbers stay exactly as they are. The same goes for the `LocaleMsg` message IDs, the `ListAttribute` element type and the XML attributes. Only the type name changes, so the wire numbering should not move. Some files use long literals like `11587234L`, and I keep those literals as they are. The properties' getter and setter bodies stay as they are too. I still need to search the rest of the project for remaining `ProtoMemberAttribute` references, including reflection or lookups by name, which would probably break quietly. A test should pin down that reflection still finds the field number on each property, for example 1323654 on `regionMapList`, and that protobuf round-trips come out unchanged.